In PassiveSkill_WaterBall, the variable holding the number of enemies found near the hit point is named `aaa`. That tells a reader nothing, and the comments around it talk about filled entries and enemies in the radius. It should get a descriptive name, and behaviour must not change.

Once `hitCount` reaches `minHit`, the code calls Physics.OverlapSphereNonAlloc. That call fills the preallocated `zombies` buffer with colliders on `GlobalSettings.enemyLayer` that lie within `radius` of `hitPosition`, and it returns how many it wrote. That count goes into `aaa`. The code checks it against zero before resetting `hitCount`, and it is also the exclusive upper bound for Random.Range when picking a target for GenerateAmmo. The name hides that it is a count of filled buffer slots. Because of that, the neighbouring comment about the int overload excluding the upper bound is harder to connect to the value.

I'm renaming it to `zombieCount`, which matches the `zombies` buffer it indexes. I'm not restructuring the logic. The zero check, the reset only on a hit, and the int Random.Range bound all stay exactly as they are. The variable is local, so nothing else needs to change. No new test is needed beyond confirming the skill still fires and that `hitCount` still stays at the threshold when no enemy is in range.